The SSH authentication method has no readable type. In ConnectionOptions it shows up as an opaque type named `Devart.Security.Ssh.at`, and elsewhere the same concept goes by `SshAuthentications`. Callers building connection options, or reading `AuthMethod()`, have to deal with a meaningless name for something they set and query directly. The API should expose one clearly named authentication-method type that is used the same way everywhere.

Right now ConnectionOptions keeps its authentication method in a field typed as `global::Devart.Security.Ssh.at`. It takes that type as the tenth constructor argument and returns it from `AuthMethod()`. The name is unclear and says nothing about what the value means. The SSH options class next to it does the same job with `SshAuthentications`, defaulting to `Password` and exposing it through the `Authentications` property. So there are two names for one idea. I want a single type, `SshAuthenticationMethod`, used both here and in that other class. I am renaming the type rather than adding a conversion between the two, because a conversion would keep both names alive and make callers pick one.

The constructor's doc comment warns that several arguments share a type and can be swapped without a compile error. Changing only the type of `authMethod` keeps its position and every other argument in place, so current callers only need the type name updated. Other references to `at` or `SshAuthentications` probably exist across the project and need a search. Any code that combines values as flags needs a look to confirm the renamed type still allows it. A test should build ConnectionOptions with a known method and check that `AuthMethod()` returns it unchanged. It should also check that the other options class still defaults to `Password`.